When a new prescription reception row appears for a patient, the bound reception grid and the totals beside it see a child that is not yet loaded or attached to its patient, so they show an empty or stale line. The patient's receptions also cannot be sorted by 調剤日 and ID. Both are needed.

In the row-changed handler, the new child model is created via Activator.CreateInstance and added to _children before child.Load(childRow) runs. Adding to a BindingList raises ListChanged right away, so any listener, such as the grid bound through 処方せん受付ListBindingSource or the totals, reads a child with no row data. The fix is to set child.Parent = this and load the row first, then add it, so listeners get a complete item with its row. ChildList already links each model it receives to this composite, so setting Parent beforehand probably duplicates that link harmlessly. I should still check that the link step and Load both tolerate being called in this order.

For sorting, ChildList currently derives from BindingList, which has no sort support, so I am switching its base to SortableBindingList. That base should also provide find by property. In the designer, I am setting DataSource before DataMember so "Children" resolves against c患者BindingSource. A test should confirm that a ListChanged handler sees a loaded child with Parent set, and that sorting by 調剤日 and ID orders the list.